The shop tests mostly drive the game by invoking handler methods directly on components. A test can therefore pass even when the on-screen button is missing, misnamed, hidden, not interactable or wired to the wrong handler. Players only ever reach these flows by tapping. The coin, diamond, food, bus, storage, population and item-detail flows should be exercised through the buttons a player would press. A direct call should stay only where a tap cannot express what the test means, so that broken button wiring in the shop and its dialogs makes a test fail.

Right now almost every step in these shop tests is a "call Component Method" command. OpenShop calls UI_SimulationDelegate handlers by name, such as OnTouchShowShopShortcutPanel or OnTouchCoinShopButton. BuyInDetail calls ShopDetails DoBuy and CloseTheDetailShop. The storage, population, food, bus and coin-pack dialogs are driven the same way, through OnTouchOk, OnBuyButtonClick, OnBuyClick, OnTouchSmallPackButton and the like. A few steps already use "tap", for example "tap UICloseShop", "tap BuyCommonCat" and "tap Cat." plus an id, so the harness can already press a button by its object name.

The problem is what a direct call skips. The method runs whether or not its button exists, is active, is interactable, or has that method in its click listener. The tests check the economy logic but not the path a player takes to reach it. So I'll move each step over to tapping the named button. OpenShop takes a button name, with Button2 as the default shortcut and btnCoinShop or btnDiamondShop for the other entries. BuyInDetail taps btnBuyDetail and then btnCloseDetail. The dialogs use Ok, Unlimit, Close, Buy, UpgradeInventory, btnMoreFood, btnBuy, btnReloadBus, Pack0 to Pack3, BtnNoAds, btnAccept and btnNotNow. The name Button2 is unclear, but it is presumably what the shortcut object is called in the scene, so that needs checking against the scene.

I won't convert every call, and the exceptions matter. Where the test has just asserted that a button is not interactable, a tap would probably do nothing, while the test wants to prove the handler itself refuses. That covers OnWatchVideoClick while btnWatchVideo is disabled, and OnTouchFreePackButton in the no-ads coin case where butonReward is not interactable. Those stay as direct calls. The "Not enough" prompts answered through DialogYesNo and DialogAlert, DialogMoreMissionBehaviour OnBuyClick, MoreDiamonds OnTouchSmallPackButton and PanelItemBehaviour OpenTabCat also stay as calls in this pass. Whether their buttons can be tapped cleanly still needs a look, and I won't guess.

Short names like Ok, Close, Buy and Pack0 raise an ambiguity risk. Several dialogs or panels may hold an active object with the same name at once. Take "tap Close" right after the diamond shop opens from the storage offer: it has to hit the diamond shop's close button, not something behind it. Pack0 appears in MoreCoins, DialogCoinShop and DialogDiamondShop, and Pack2 in the latter two. Each tap happens while only one of those is expected to be on screen, so I'm relying on the harness resolving names among active objects. If any of these turns out ambiguous, the fix is a more specific name in the test, not falling back to a call. The looped free pack is a related case: the test taps Pack3 twelve times two frames apart, so the button must stay interactable and keep the same name across those taps.

No game code changes here. The test file is the only thing that moves, and the assertions stay exactly as they are. I'm also not touching ShowDialog, Relaunch or the other helpers. If a tap cannot find its button, that is a real finding about the scene and worth a separate look.

After the conversion each test pins down two things. First, pressing the visible control reaches the handler that the old call invoked. Second, the resulting state is unchanged: the same capacity, diamond, coin and fish values, the same saved data, the same IAPController.source, the same on-screen messages and the same dialog open or closed state. Every converted test should pass with its existing assertions. A failure would point at UI wiring rather than at shop logic, which is exactly the regression these tests could not catch before.